Our battle flow tests only check that reloading a quick battle restarts it and that its end returns to the QuickBattle scene. Nothing checks that reloading a campaign battle restarts that same battle with its own deploy, enemies and mission, and that winning it afterwards still completes the mission and returns to the campaign map. Nothing checks either that the enemy AI actually uses a mage's fireball when the player's units stand clustered. Both behaviours are easy to break without anyone noticing, so I want tests that pin them down.

Today the reload test starts a quick battle from the Combat scene, reloads it through the exit menu, and asserts that the title reads QuickBattle and that no Map shows up. That covers only one entry point. A campaign battle is entered from MainMenu through an attack on a map tile, and it carries state a quick battle lacks: a deploy count tied to the party, a particular enemy roster, and a mission that should be consumed when the battle is won. If reload rebuilt the battle from defaults, or lost the link to its mission, the quick-battle test would still pass. So I am renaming the test to describe the general rule and extending it with a second Game.

In the campaign half I set up a campaign with one unit, attack, deploy on Tile_0_0, and record the enemy names with their MaxHealth, sorted, plus Game.Save.missions.Count. After Escape and Reload, the Deploy panel should again show Left as "1", and the enemy signature should match exactly. Sorting keeps the comparison independent of spawn order, and adding MaxHealth catches a roster that keeps the same names but was rerolled. I then redeploy, win through the console's win_battle command, press Continue, and expect the mission count to have dropped by one and GUI/Gold to be present, meaning we are back on the campaign screen. A reload that left the mission at its old count, or that removed it twice, would fail here.

For the AI test I build a battle by hand with four soldiers against a single Mage enemy and add it with BattleRunner.AddBattle before loading Combat. I teleport the mage to Tile(2, 6) so it has a reason to cast from range. The exact distance rule still needs a check against the ability. After ending the turn and waiting for the player turn, I expect FireballAbility to be on cooldown for the mage and at least three player units to be hurt.

Requiring three or more injured units, and not just one, is what ties the test to an area blast on a cluster. A plain attack would not pass it. This relies on Deploy placing the soldiers close together, and that is probably worth confirming.